Saving a patient's problem that has no aggregated clinical-history entries fails, because the list of aggregated problems is null until an entry is added. The save walks that list without checking it. A problem with no aggregated entries should save cleanly, with the list simply empty.

Today `Problema.ProblemiAggregati` is an auto-property with no initializer, so it stays null. The class comment even says it stays null until there is an entry. The save path probably iterates it directly with no null check, so any `Problema` built without aggregated entries blows up there. One fix is to add null guards at each place that iterates it. I would rather initialize the property to an empty `List<StoriaClinica>`. That covers every consumer at once and makes "no entries" mean an empty list instead of null.

The setter stays public, so a caller can still assign null on purpose. I should check whether any code tests `ProblemiAggregati == null` to mean "no aggregates", since that test would now be false and behaviour could change. The class comment should be updated to describe the new default. A test should build a `Problema` with no aggregated entries and confirm the save completes. It should also confirm the list is non-null and empty on a freshly constructed instance.